Creating a customer through the CRS interface (API/CRSCreateCustomer/CreateCustomer) does not work end to end. The service logs and audits every response as XML, and the CRS create and update response types cannot be serialized that way, so a CRS request does not complete normally. A valid permit-customer request should save the customer, return its new customer ID with a success result, and make the customer findable in client inquiry. A request whose physical zip does not belong to its city should be refused with a clear message and save nothing. Nothing covers this path today.

CRSCreateCustomerResponseDto and CRSUpdateCustomerResponseDto each have only a constructor that takes an IAppUtil, which neither uses. The service passes its response through GratisUtil.getSerializedXml for logging and auditing. The XML serializer needs a parameterless constructor, so it probably fails on these types and the CRS call breaks before the caller gets a response. The existing comments on both types already point to the missing parameterless constructor.

I want the smallest fix that leaves the callers alone. I could stop serializing these responses or switch the serializer, but that changes the shared logging and audit path for every service just to work around two DTOs. Adding a public parameterless constructor to each type, next to the existing IAppUtil one, is a local change. I keep the IAppUtil constructor because code probably still calls it. I document the new constructor as being for the serializer, so nobody removes it later as unused. Update has the same shape, so I fix it in the same pass even though I only test create.

The tests sit with the other enterprise MVC tests. I need a helper that posts a full permit-customer request. The city lookup needs data, so the helper seeds CD_CITY with COLUMBUS, OH and CD_POSTAL_CITY with 43215, but only when CD_CITY is empty. That way a database that already has cities is left alone. The helper takes the zip as a parameter so the same request can cover both the matching and the mismatching case.

The success test checks several things. The response JSON carries "CUSTOMER_ID":1 and "Result":0. MCS_BUS_CLIENT holds the business name under CAN 1. Client inquiry by TIN finds the customer, which proves the record is reachable and not just stored. The refusal test posts zip 44101. It expects the message "The zip code is not the city's. [Physical Address]" and no rows in MCS_CLIENT, so a rejected request leaves nothing half-saved.